The UI test helpers give no way to deliver a receiver's "@" reply to a form the way the serial reader would. They also cannot get past an open-file dialog. So the dialog tests cannot drive a form's handling of receiver answers. They also cannot exercise actions that ask the user to pick a file, such as loading something from disk, without a person at the keyboard. Both paths should be testable unattended.

The helper class already has Call, which invokes a private instance method by reflection, and a MessageBoxes wrapper that answers message boxes raised during an action and returns their texts. Forms take receiver replies through their private NmeaReader_NmeaSentenceReceived handler, which expects an NmeaSentenceReceivedArgs built from a parsed sentence. For Feed, I'd rather frame the body exactly as a receiver would: prefix "@", append the CRC8 from SentenceFactory.ComputeCrc8 over the ASCII of "@"+body in two hex digits, and run it through SentenceFactory.Parse. Constructing a GnssSentence by hand would skip the checksum path. If the checksum were wrong, Parse would probably return null and the handler would get a null sentence, so the framing has to match what GnssTests' At helper does.

For the open-file dialog, the dialog is modal, so the action blocks. A WinForms Timer keeps ticking on the message loop the dialog runs. Every 200 ms it looks in Application.OpenForms for forms whose type name is "DialogForm", which is probably how the runtime exposes its managed file dialog. For each one it finds the editable drop-down ComboBox, sets the path, and clicks the button whose text is "Open" once "&" is stripped. The whole action still runs inside MessageBoxes, so any box raised after the file loads is answered and reported. A recursive All walks nested controls. Tests should pin that a fed reply changes form state and that a chosen file is actually loaded.